Uninstalling a file that belongs to a folder element looks for it in the wrong place: one level above the folder, in the folder's own destination. The file should be found inside the folder so it is actually removed. The element should also join the common uninstall hook that now takes the new exclusion list type.

Today getDestination casts parent to FolderElement and returns folder.destination. That is where the folder sits, not the folder itself. As I understand FolderElement, the folder lives at destination\name, so every file path built from this is one directory too high, and uninstall misses the file. The fix is to append java.io.File.separator and folder.name. The cast still throws InvalidCastException for any parent that is not a FolderElement, and I leave that as it is. If folder.destination already ends in a separator, the path probably gets a doubled one, which is worth a quick check.

The other elements are moving their uninstall hooks to override methods that take System.Collections.ArrayList, and probably the base BundleElement now declares them that way. This uninstall is still virtual and takes java.util.Vector, so it would overload the base method rather than override it. It has to become an override with the ArrayList type, using IndexOf. IndexOf compares with Equals, so exclusion still matches by name alone. A test should check that a folder with destination D and name N resolves its file to D\N. It should also check that the method is reached through a base-class reference and that an excluded element with an equal name is skipped.